The desktop build never tells the game when its window gains or loses focus, or when the program closes. On Android those moments save progress and count sessions, but on desktop nothing saves when the user switches away, and returning after a long gap does not count a new session. The desktop window should raise the same lifecycle events, in the same order as Android, and a test should prove this by driving real window focus.

The game class in the display layer only wraps Update and Draw in `guard`. Focus changes and exit never reach `AppPlatform`, so `AppData` never hears a deactivate to save on, or an activate to compare against `_deactivateTime`. I'll override `OnActivated`, `OnDeactivated` and `OnExiting` to dispatch enter-foreground and activate, then deactivate and enter-background. On exit I first deactivate if the window is still active, then dispatch closing, which mirrors Android's OnStart/OnStop ordering. Each call goes through `guard` like the draw path.

To test this, the test host needs to move focus for real. Simulated calls would not exercise MonoGame's activation. The host already uses X11 through `withDisplay` and `XTestFakeMotionEvent`. So I'll move the pointer inside the window's bounds and call `XSync`. Then `XQueryPointer` on the default root finds the child window under the pointer, and `XSetInputFocus` gives focus to it or to the root, as a user switching away would. After that I flush and wait a few ticks. The test should check two things. Losing focus must create the save file after it was deleted. And once `_deactivateTime` is backdated by `MINUTES_FOR_SESSION`, regaining focus must raise `sessionCount` by exactly one. A finally block restores focus so later tests start active.